The shared helper that opens a print preview of a report tab's grid should go away. It builds its own report from the grid's data source and, when detail printing is asked for, adds a band for each child relation. It sets grid print options as a side effect and bypasses the grid's own printing. Report printing should live with the report screens, not in this general-purpose helper class.

ShowGridPrintPreview casts the grid's MainView to a GridView. It writes printDetail and printAll into OptionsPrint.PrintDetails and ExpandAllDetails, and those settings stay on the view after the preview closes. It then unwraps a DataView to its Table and creates an XtraReport named with strTitle. strReportType is never used. When printDetail is set, it adds one DetailReportBand per ChildRelation. That report has no controls in its bands, so what it shows is probably not the grid's layout at all. The helper also pulls XtraReports into a class whose other members, ParseString and FixQuote, are plain value helpers.

I am deleting the method outright, not fixing it in place, because the grid already has its own print options. The report screens are the right owners of this behaviour. The method is public and shared, so every caller needs a look, and each caller needs a replacement at its own screen. Any test should check that a report tab's preview still opens with the correct title. It should also check that detail and expand-all choices behave as the user selected them and don't leak into later on-screen use of the grid.